Several identifiers in the UI code carry misspellings. The image data-format set on NoteDragDropController is spelled ImageDataFromats, and the native string resource prefix constant is spelled ResourcePreffix. Correct the spellings everywhere they are used, so the code reads cleanly and is easier to search, without changing behaviour.

NoteDragDropController exposes a public static HashSet<string> named ImageDataFromats. The paste-special controller passes it to AddChoice for the bitmap choice, and the drag-drop controller reads it in its grouped-format dictionary and in InitSupportedDataFormats. A private constant in the native-strings utility is spelled ResourcePreffix, and it is prepended to each key in the ResourceManager.GetString lookup. These are plain typos that make the names hard to grep for.

I am renaming rather than adding a correctly spelled alias next to the old name, because an alias would leave two names for the same set. ImageDataFromats is public, so every reference has to change together or the build breaks. Other files probably use it too, and I still need to search the whole solution for both spellings. The constant's value "NATIVE_" stays the same, so resource lookups do not change. The compiler catches any reference I miss. A test is hardly needed. At most, one could confirm that the bitmap paste choice still shows up when bitmap data is on the clipboard.